In one level's script, the sequence that should follow clearing the enemies does not work. The script should wait until no enemy units remain, then mark the current objective as done. Next, the player's mothership should land 100 units below the objective marker, with the camera gliding to it, and the base setup (workers, rally point, mineral fields) should continue from there. Today this chain is not wired up, so the level never reaches its base-building phase. The player is left with nothing after winning the fight, and the level cannot be played past its first objective.

The state holder at the centre of this, FilterStateHolder, takes random, complete, _arg3 and indicator in its constructor and assigns them to this.random and the others. This part of the class declares no such fields. Its Invoke builds a wait with SM.waitUntil over a NoEnemiesPredicate on _arg3 and binds it to the next step through BindWrapperStep. The classes the chain relies on, the no-enemies predicate and the two steps after the wait, have no definitions here. The continuation is therefore a skeleton rather than a working sequence.

What's needed is the rest of the chain, defined next to the holder. NoEnemiesPredicate keeps the World and, each time it is asked, returns true only when ListModule.Exists finds no unit on world.Units whose team equals DomainTypes.Team.Enemy. It uses the existing UnitTeamPredicate and TeamEqualityPredicate closures, so the team check stays the same one the spawning code uses. The wait yields a unit-valued machine, so I bind it with UnitStateBinder instead of BindWrapperStep. After the wait, CompleteFilterStep invokes complete with the current filter and binds the resulting filter machine through FilterStateBinder into MothershipArrivalStep. That way the objective is marked done before anything else happens. MothershipArrivalStep creates a Mothership at the indicator's Pos plus vec(0, 100), adds it to the world, and binds CreateShellBurst at the mothership's position through BindLabelStep into MothershipSetup.

I'm keeping the existing style of small sealed FSharpFunc subclasses that carry their captured state as public fields, rather than introducing lambdas or a different composition helper. Every other step in this script is built that way, and the binders expect these exact function shapes. The holder also gets its four fields declared so its constructor compiles against its own members.

Some edge cases. If no enemies are present when the wait starts, the predicate is probably true on the first check and the sequence moves straight on. That is fine. The predicate reads world.Units each time rather than a snapshot, so enemies that spawn later are still counted. The mothership goes 100 below the marker. The setup step, elsewhere, sets the worker rally point at the indicator plus vec(-25, 350), so the base sits above the fields that follow. The order matters: the mothership must be in the world before MothershipSetup commands it. MothershipSetup's Invoke, which issues the rally command and loops the field spawns, is being filled in alongside this. Whether the camera glide is fully handled by CreateShellBurst still needs a look.

The level tests should pin down that after the enemies are cleared the objectives come back marked done through a SetUIFilter effect. They should also check that exactly one Mothership exists near the marker plus 100, and that the base then has its workers. The square-cave test, which probably exercises this script, expects a single Mothership and four Workers.